In an organization's Solvitra lesson the vocabulary (lightning) game has no miss limit: a player can miss every card and still play to the last question. The results sent at game end disagree. From the fourth wrong answer on, each miss is recorded as "ゲームオーバー（未回答）" instead of the card the player actually tapped. The organization's play record then claims the game ended early and hides what was answered. Every miss should be reported with the tapped card's text, and a time-up should still be reported as a time-up.

When the VocabularyGame controller builds the organization result, it walks orgPlayError and keeps a local ORGMissCount. On an entry whose Count is set to 0, it first checks whether ORGMissCount has reached 3 and, if so, sets AnswerEn to "ゲームオーバー（未回答）". Only otherwise does it check whether time has reached limitTime * 1000, which sets DefineText.ANSWER_TEXT_TIMEUP. It then increments the counter. So the first three misses keep their answer and every later one is relabelled as a game over, even though play carries on to the end. That AnswerEn goes into AddORGameInfo2 and probably becomes the record's answer text. The labelling assumes a three-miss limit that the game does not enforce.

I'll drop the counter and the game-over branch entirely and keep the time-up check as the only override. I could instead gate the branch on IsSolvitraFlag, but nothing in this loop stops the game at three misses, so the game-over label has no event behind it. Keeping a dormant limit in the result code would only mislead. One edge case: a miss that is also over time used to be labelled game over once the count was reached. It should now read as time-up, which matches what happened.

The test should run an organization lightning pack flagged IsSolvitraFlag with four questions and tap a wrong card on every one. Each tap should wait until the question text matches, the audio has stopped and the state is Main. Then it waits for the gameend2 request. It should assert that orgPlayRecord's answerText lists the four tapped cards in order, so the fourth miss is pinned as tapped rather than game over.